Toggling whether an editor tab hides its selection when it loses focus makes the rich text box jump to the caret, so the user loses the part of the file they were looking at. The view and selection should stay exactly where they were when this setting changes. Separately, the autocomplete parameter-count checks in the code-tip logic need to keep working now that those lookups report plain pass/fail.

The tab wraps a `_richTextBox`. Assigning `HideSelection` on it directly makes the control scroll to the caret, which undoes whatever scrolling the user has done. The class already has a `PushSuspendPainting`/`PopSuspendPainting` pair, counted through `_pushSuspendPaintingPushCnt`, that holds the selection and scroll position while painting is off. So I'll add one method that does the assignment between a push and a pop, and callers won't touch `HideSelection` themselves. I could save and restore the scroll position at each call site instead, but that repeats logic the suspend pair already has and is easy to forget. Because the pair is counted, calling the new method inside an outer suspend should only nest, not restore too early. That still needs checking against the push and pop bodies. A test should set a scroll position and a selection, toggle the setting both ways, and assert that the first visible line and the selection start and length are unchanged.

The second part is mechanical. `GetAutoCompleteParamCount` on `_mc33816Asm`, `_gtmAsm` and `_scriptSyntax` is moving from `ScriptSyntax.Error` to `PASSFAIL`. The three checks in the field-count test must compare against `PASSFAIL.PASS` instead of `ScriptSyntax.Error.None`. The short-circuit structure that sets `numFields` stays as it is.